The rendering content parser exposes its sixteen drawing callbacks under names that say nothing about what they do: the stroke callback is called generatorInstance, clip-path is lastContainer, pop-clip is rootFilter, and so on. Anyone wiring a renderer to the parser, or reading the operator dispatch for S, f, B, Do, sh or ET, has to trace each field to its delegate type to learn its purpose. Mistakes here are easy to make and hard to spot. The callbacks should have names that match their delegate types, with parser behaviour left exactly as it is.

Today the parser keeps one internal delegate field per drawing event. Their types are descriptive: StrokePathHandler, FillPathHandler, FillStrokePathHandler, ClipPathHandler, PopClipHandler, SaveStateHandler, RestoreStateHandler, ShadingHandler, SoftMaskHandler, BlendModeHandler, three ImageHandler fields, FormXObjectHandler, PatternHandler and ShowTextHandler. The field names are unrelated words such as generatorInstance, idHandle, previousFilter, lastContainer, rootFilter, propStoreInstance, lineCache, urlMap and firstUri. When I read the operator dispatch, "this.lastContainer(this.pendingClipPath, ...)" tells me nothing. The type tells me it applies a clip, but I have to scroll to the field declarations to learn that.

The fix is to rename each field after its type, in camel case. Most are one-to-one. The three ImageHandler fields need more care, because the type does not tell them apart. I name them from how the dispatch uses them. activeManager is called when IsImageMask is true, so it becomes imageMaskHandler. dataHandle is called when there is no Mask, or when DecodeForNextGenEngine is set, so it becomes imageHandler. managerID is called when a Mask with an ImageStream exists, or for inline images that have a Mask, so it becomes imageWithMaskHandler. I check both the XObject path and the inline-image path so the same meaning holds in both places. parentTimer, which is invoked after a text array is shown, becomes showTextHandler.

I could instead wrap each delegate in a descriptive private method, or turn the fields into C# events. Wrappers would leave the bad names in place for the subscriber and only add indirection. Events would change the access semantics for the code that does the attaching. That code uses +=, which would still compile, but this change is meant to be a pure rename. Plain field renames keep the internal surface the same shape and only change spelling.

Everything that touches these fields must change with them. Inside this file that means every dispatch site: q, Q and its loop that pops clips down to the saved ClipDepth, n, S, s, f/F, f*, b, b*, B, B*, sh, the SCN/scn pattern branches, Do for images and forms, inline images, ET's text clip, the clip cleanup loop above initialClipDepth, the ExtGState soft-mask and blend-mode calls, and the end of text showing.

Outside this file, the page renderer attaches and detaches all sixteen handlers by name in a matching pair of methods. Those lines must move to the new names in step; if they lag, the build breaks rather than misbehaving silently, since the fields are internal. While I am there, the opaque method names in that class deserve the same treatment. ChangePlugin actually renders a page, JoinSymbol cancels, SearchOutline and AllocateAspect attach and detach handlers, DisconnectServer draws an annotation, and PrintLine draws a form XObject. Its callers in the pipeline settings code also need updating. A comment in this file about the blend-mode catch still names dataDisposed, and I should reword it to match.

Behaviour must not change, so tests should pin it down. For a given page, a renderer subscribed through the renamed fields should receive the same sequence of calls as before. That includes clip pops on Q matching the depth difference, the three image paths reaching the correct handler, and an unknown blend-mode name skipping the blend-mode callback. Rendering a sample page with and without cancellation should produce the same output as before.